Several test classes each carry their own copy of the "new user on the home map, with the launch's letter claimed" setup: start a game, wait, and tap the claim button if it shows. Some classes, like the skin tests, borrow this helper from the popup tests, which is an odd dependency between unrelated test classes. The duplication means the setup can drift between copies. The wanted outcome is one shared setup for reaching the map, used by every test class that needs it, so that a fix to that setup lands everywhere at once.

Today the skin tests call PopupTests.OnTheMap to get a fresh user on the home map. That helper creates a TestGame with an optional save folder and waits 6. If a ClaimButton shows, it taps it and waits 2. MapTests holds a private copy of exactly the same method, and the task tests call the popup helper too. Skin tests have nothing to do with popups, so depending on PopupTests is only an accident of where the helper first lived. The same goes for the tutorial-level steps that the task tests inline.

I am moving the map setup into LauncherTests, since reaching the map after launch is really a launcher concern. Every caller then uses LauncherTests.OnTheMap. I will probably put the level-one win sequence behind a helper on LevelTests the same way. Keeping the helper in PopupTests and just making MapTests call it would also remove the duplication, but it would keep the misleading ownership.

In this file every OnTheMap call switches over, including the restart case that passes the saved folder back in. The skin tests' behaviour should stay the same, because the helper body moves unchanged. PopupTests and MapTests lose their copies and call the shared one. The helper has to be at least internal so the other test classes can reach it. No new test is needed. The existing skin, popup, map and task tests must still pass, and the saved-folder restart must still keep the chosen skin across sessions. If the skin tests fail at setup, the first thing to check is that the claim-button handling survived the move.